The statistics page crashes when the current lesson and paper have no exam record in ExamData, because the code dereferences a missing exam. It should load without error and simply show no item statistics when there is no exam structure for that lesson and paper.

Right now the code looks up the exam with FirstOrDefault on ExamData, filtered by the current lesson and paper ids from Config. It then passes exam.exampath straight to ParserTestingJsonObject. When no row matches, exam is null, so reading exampath throws and the page fails. A null parse result would also break the later loop over stuHomeworkContent.palevel.

I will make the content null when exam is null. Then I skip the palevel loop when the content is null. I also clear itemsdata in that case, since submissions without a paper structure can't be mapped to questions. I could throw or return early instead. But this method probably goes on to use itemsdata after the loop, so an early return might skip setup that still needs to run. That remaining code still needs a look to confirm it copes with an empty list. A test should cover a lesson and paper with submitted items but no ExamData row: the page loads with no exception and no item statistics.